The PDF reporting plug-in builds only against the old iTextSharp API. We are moving to the newer iTextSharp port, which renames many types and members, uses typed attribute dictionaries in its XML text handler, and handles images through SkiaSharp. Until the plug-in is ported, the reporting assembly does not compile against that library. The custom report text handler must keep working as it does today: barcodes of every kind, page numbers, date/time stamps, header and footer text and images, font and colour attributes. PDF signing and page events must also keep working after the upgrade.

ReportTextHandler derives from the old ITextHandler. It overrides StartElement with a Hashtable of attributes and passes that Hashtable, or sometimes a plain IDictionary, down through every ProcessStartElement helper, CreateFont, GetBaseFontAndSize, GetFontWithStyle and WriteTextToHeader and WriteTextToFooter. It uses the old type names: Color, BarcodeEAN, BarcodePDF417 and BarcodeEANSUPP. It writes to the inherited protected fields currentChunk and document. The new library calls none of these by those names. The base handler is now TextHandler, and its StartElement takes an INullValueDictionary<string, string> from System.util. Colours are BaseColor with BaseColor.Black, the barcode classes use Pascal-case names (BarcodeEan, BarcodePdf417, BarcodeEansupp), and the protected members are the properties CurrentChunk and Document.

I could wrap the new dictionary back into a Hashtable at the StartElement boundary and leave everything else alone. That keeps two dictionary models alive. It also hides the fact that the typed dictionary returns null for a missing key, and that null return is exactly what code such as attributes["font"] == null depends on. So I'll thread INullValueDictionary<string, string> through every helper signature. Hashtable.Contains becomes ContainsKey, which the typed dictionary supports. The existing (string) casts and ToString() calls still compile on string values, so I can leave them for now. The _footerHeaderTextAttr field changes to a NullValueDictionary. The page event class exposes HeaderAttr and FooterAttr as Hashtable, so those have to become the same interface type, or any code that passes attributes between the handler and the page events breaks.

The PDF417 case needs care. Its CreateDrawingImage still takes System.Drawing colours, which I build from _barColor.ToArgb() and _barText.ToArgb() on BaseColor. But Image.GetInstance no longer accepts a System.Drawing.Imaging.ImageFormat. It takes a SkiaSharp SKEncodedImageFormat plus a quality value, so I pass Jpeg at 100 to stay close to the current output. I still need to check that the project references SkiaSharp. The call also assumes that PDF417's CreateDrawingImage still returns something this overload accepts, and that needs a look.

The EAN constants EAN13, EAN8, UPCA, UPCE, SUPP5 and SUPP2 keep their names on BarcodeEan, so ParseBarcodeType and the two supported-type lists only need the class rename. The unknown-type fallback of 0 stays as it is. In the EAN+SUPP path I only rename the casts, and the rule that exactly two barcodes are needed, in either order, does not change. Hex colour parsing becomes new BaseColor(int), which I assume keeps the same RGB packing as the old Color(int) constructor.

Other files are affected too. In the signing code, PdfSignatureAppearance.WINCER_SIGNED is now WincerSigned. The newer BouncyCastle has no stream-taking Pkcs12Store constructor, so the store is built with Pkcs12StoreBuilder and then loaded from the stream with the password. The handler and the page event file need the System.util import.

A test should render a small report template against the new library. It should contain each barcode type (including the EAN with SUPP pairing in both orders), a coloured barcode, a page-number and a date/time element inline and in header and footer, and header/footer text with font, size, style and colour attributes. It should check that the output PDF opens and has the expected text and images. Attributes left out should fall back to the defaults, not throw. A signing test with a PKCS#12 certificate should confirm that the loaded store still yields a usable key.